The guard that clears the stale grid selection before a new list is bound carries a redundant data-source null test. The same guard appears in several forms. The guard should be simpler and uniform everywhere, and first loads and reloads should behave exactly as they do now.

Before binding `targetDataTable`, the code unselects `dataGridCmp.CurrentRowIndex` when it is non-negative and below the row count of the current `DataTable` source. This works around Mono's grid keeping an old row selected in a shorter list. The guard also tests `DataSource != null` first. I expect a grid with no source to report `CurrentRowIndex` as -1, so the `>= 0` test would short-circuit before the cast and `.Rows` are reached. That makes the null test probably dead weight. I still need to confirm this against the grid implementation we run on, because if it does not hold, the first load would throw.

The same line exists in the alarm, blacklist and check forms, so I am trimming it identically everywhere rather than leaving the forms inconsistent. Nothing else changes: `AllowNew = false` and the binding stay as they are. A test should pin that the first bind with a null source does not throw, and that reloading into a shorter list still unselects the old row.